The animation ignores the setting that turns speed-based pacing off. Every step still waits as long as the recorded time between those two points. With the setting off, the car marker should move at an even pace set by the chosen animation speed, and changing that speed should still apply immediately.

On each tick, the timer handler sets `timer.Interval` from `getInterval(i)` with no condition, then moves `carMarker` to `drLatLng[i]`. That makes the per-point pacing the only behaviour, whatever `DinamicSpeed` says. `ChangeAnimationSpeed` already computes a uniform `timerTick`: the total trip time divided by the number of points, divided by the chosen speed. So an even interval exists, but the tick never uses it alone. I will choose between the two in the tick: `getInterval(i)` when `DinamicSpeed` is on, `timerTick` when it is off. I could put the check inside `getInterval` instead, but I would need to see where else it is called, and it should probably keep meaning the per-point interval.

The comment in `ChangeAnimationSpeed` says the next tick picks the new value up "through getInterval". That is no longer the only path, so the wording has to change. One case needs a look: `timerTick` can come out as zero when the trip is short compared with its point count. I want to know what zero does to the timer inside the existing try block. A test should check that with `DinamicSpeed` off the interval after a tick equals `timerTick`, and still follows a speed change. With it on, the interval should still match `getInterval(i)`.